The cash and bank document editors show a "Partie walut" button on every saved document, which opens that document's currency-lots list in a separate window. It does not belong in the plain document editor, which should only hold the document's own fields: kind, day, contractor, the other side's account or cash desk, amount and description. I want both the cash and the bank document editors to drop that entry point. They should keep working as before for new, edited and previewed documents, with preview still locking everything.

Today DokumentEdycja takes an Obiekt in its constructor and keeps it in _obiekt only for one purpose. In OnLoad, after locking the fields and the accept button in preview, it adds a "Partie walut" button when Id > 0. That button opens frm_waluta_partia_dok_lista(_obiekt, Id) as an MDI child. It is added after the loop that disables Pola's controls, so even in preview that button stays clickable. The using of SytaVo.Slowniki is probably there only for that list form, or for Obiekt.

Simply not adding the button would leave an Obiekt parameter that no one reads, and both subclasses would still pass Obiekt.DokumentKasowy or Obiekt.DokumentBankowy for nothing. So I remove the field, the parameter and the button together, and drop the Slowniki using if nothing else in the file needs it. The summary comments on the class and on OnLoad mention the currency lots, so they get trimmed to match. frm_dok_kas_edit and frm_dok_bank_edit then call the base constructor without the Obiekt argument; their other arguments stay as they are. Whether frm_waluta_partia_dok_lista is still opened from anywhere else needs a look before deciding if it can go too; I leave it alone here.

Edge cases are few. New documents (Id 0) never had the button, so they do not change. Saved documents lose it. Preview now leaves nothing enabled in Pola, with AcceptButton disabled as before. A test should open a saved cash document and a saved bank document and check that only the document fields appear. It should also open each in preview and check that every control in Pola and the accept button are disabled. Finally, it should confirm that a new document still saves with its raport_id and kontrahent_id.